The input control that wraps either a date picker or a mask text box has two problems. Setting its Value to null throws, whether the control shows a date or text, so callers can't clear a field programmatically. Separately, the paste check is registered globally for every MaskTextBox and again on each Loaded event, so pasting runs the validation several times and the handlers pile up. Null should simply empty the inner control, and the paste check should run once per paste for this control only.

Today the Value setter calls SetValue and then also pushes the value straight into the inner control. It casts with (DateTime)value for the DateTime case and calls value.ToString() otherwise. Both throw on null, as the existing comment admits. I'll switch the date branch to value as DateTime?, so null clears SelectedDate. The text branch becomes value?.ToString() ?? string.Empty, so null gives an empty TextBox. Non-null values behave as before. For the date branch, a non-DateTime value would now become null instead of throwing. That seems acceptable, since DataType guards that branch.

In the Loaded path, EventManager.RegisterClassHandler attaches a new lambda to the MaskTextBox class every time Loaded runs. Loaded can fire repeatedly, for example when the control is re-parented or re-templated, so handlers accumulate. A class handler also affects every MaskTextBox in the app, not just this one. Because EventManager offers no way to unregister a class handler, there is no way to undo it. I'll move the body into a named instance method, PastingEventHandler, and attach it with DataObject.AddPastingHandler on this instance. I'll call RemovePastingHandler first so a second Loaded doesn't double it. The method keeps the current behaviour: invalid data is swapped for an empty-string DataObject with Handled false, so the paste inserts nothing. The PreviewKeyUp and LostFocus AddHandler calls nearby probably have the same duplication issue. They're outside this task, but worth a look.

Tests should check that setting Value to null leaves an empty TextBox, and a null SelectedDate in DateTime mode. A second check: after Loaded fires several times, one invalid paste should run IsDataValid exactly once, and pasting into a different MaskTextBox should not trigger this control's handler.